Checking out a single guest through OutCustomer does not work as intended. It sends the order to the hotel service as a list and treats the string reply as a CheckOutResponse. What is wanted is to check out one order and get a real checkout response back, so callers can act on the outcome.

Right now OutCustomer wraps one TUOrder in a list with Conv.To. It calls ISaveOutService.SaveOutCustomer, which takes a list and returns a string, and then converts that string to CheckOutResponse. Whatever status or detail the service has gets squeezed through a string, and the single-guest case is forced into the list shape.

The service contract now exposes SaveCheckOutCustomer(TUOrder, hotelCode, thirdType), which returns CheckOutResponse directly. So I pass tUOrder as it is and type the ServiceInvoker.Call result as CheckOutResponse. The outer Conv.To is then redundant but harmless. I keep the shape of the call, the "HotelService" endpoint name and default(string) for thirdType unchanged. OutTeam still uses its own list path. The server-side implementation of the renamed operation, and any other callers of SaveOutCustomer, still need a look so they compile against the new contract. A test should check that one order reaches the service unwrapped and that the returned CheckOutResponse comes through intact.